The colour keys that the control tag uses to remember a control's original colours have generic names such as BackgroundColor, MouseOverBackColor and MouseDownBackColor. These names do not say which kind of control each value belongs to. BackgroundColor is the DataGridView's grid background, and the two mouse keys are a button's FlatAppearance states. The tag's keys are being renamed so each one states its control type. The colour-resolving code must use the new names, so that storing and restoring original colours keeps working unchanged for grids and buttons.

The three helpers here, NewColorsBackgroundColor, NewColorsMouseOverBackColor and NewColorsMouseDownBackColor, share one pattern. In FirstTimeStoreColors mode with a tag present, each writes the control's current colour into the cControlTag under an nKeyCol key. In RefreshFromTag mode they read that colour back instead of taking it from the control. Otherwise they use the live value: vdgv.BackgroundColor, or vcmdButton.FlatAppearance.MouseOverBackColor or MouseDownBackColor. The result is then passed through vColors.NewColor. The only thing that changes is the key names. The nKeyCol members are being renamed to DgvBackgroundColor, CmdMouseOverBackColor and CmdMouseDownBackColor so the key says which control type it belongs to. The enum probably lives in the tag class, not in this file, so this file has to follow or it will not compile.

The main constraint is that the store and the read in each helper use the same key. If one side were renamed and the other were not, a refresh would read a key that was never set. I rename both uses in each helper together and leave the logic untouched: the mode checks, the null-tag fallback to the live colour, and the vbForCmd flag passed to NewColor. I could keep the old names as aliases, but that keeps the ambiguity the rename is meant to remove.

Related renames in the same effort touch other call sites, such as the nKeyInt text and tooltip keys where tags are built and read back. I still need to check that nothing else refers to the old nKeyCol names. I also need to check whether tag values are ever keyed by enum name anywhere outside memory. A test should store colours for a DataGridView and a flat Button in FirstTimeStoreColors mode, change them, and run RefreshFromTag. It should confirm that each colour is resolved from the original stored value under its renamed key. With a null tag, the live control colour should still be used.